On the ALS10 engineering calibration screen, typing anything that is not a whole number from 0 to 4294967295 into the actual or expected low or high value boxes and pressing set crashes the handler with an unhandled exception. Instead, the user should see the usual input-error message and no request should be sent. Separately, setting a DAC calibration value while communication has not been started goes ahead anyway. It should tell the user that communication is not started and do nothing. Operators mistype values often, and a crash or a silent no-op loses their session.

The four setters for the engineering calibration values each build a CommRequest with the command for their value. These are SET_ENGCALIB_ACTUALVALUELO, SET_ENGCALIB_EXPECTEDVALUELO, SET_ENGCALIB_ACTUALVALUEHI and SET_ENGCALIB_EXPECTEDVALUEHI. Each then converts its text box with UInt32.Parse. The comment on the low actual value already says it: Parse throws on text that is not a number in 0..4294967295, and nothing in the method catches it. An empty box, a minus sign, a decimal point or too many digits all end in an exception escaping a UI event handler.

I could wrap each body in try/catch for FormatException and OverflowException. But UInt32.TryParse covers both cases in one check without exception control flow. So each setter gets a TryParse guard placed before anything is added to the request. On failure it shows the INFO_INPUT_ERROR resource string and returns. The request object is already created at that point but not yet filled or sent, so returning early leaves nothing half-sent. The existing comment should now describe the new behaviour: bad text shows the input-error message and nothing is sent. I keep the same message call used elsewhere, the resource lookup through Properties.Resources.ResourceManager, so the wording stays consistent.

SetDacCalib(ushort dacCalibRegister, ushort value) has a separate gap: it never checks whether communication is running before queuing SET_DACCALIB. The class already has IsRunning() and an INFO_COMM_NOT_STARTED string. Checking at the top of SetDacCalib covers every caller at once, so I don't have to touch each button handler. Whether the engineering calibration setters already check IsRunning earlier in their bodies still needs a look. I only know they don't fail on it in the part I'm changing.

On edge cases: TryParse with default settings accepts leading and trailing whitespace and a leading plus sign. Parse did too, so nothing valid becomes invalid. "0" and "4294967295" pass, "4294967296" and "-1" fail. Culture-specific thousands separators were rejected before and still are. Because val is declared first and assigned through the out parameter, the later code that splits it into DataUnion words needs no change.

A test, or a manual check on the form, should confirm several things. Empty text, non-numeric text, a negative number and 4294967296 in each of the four boxes show the input-error message and send no request. The boundary values 0 and 4294967295 still go out with the right command. Calling SetDacCalib while stopped shows the not-started message and queues nothing, and the running case still sends the register and value as before.